The data point list's UI test (J10) covers the comment and the export flag, but not the Modbus register of a data point. Station 1's controller in the Lueftung test plant is a Modbus slave, so changing a point's register in its property dialog should reach both the controller's Modbus slave table and the list's grid. Nothing checks that today, so the path could break unnoticed. The test should also prepare the plant the way the program does when it opens a project, so the dialog behaves as it does for real users.

Today the Datenpunkte helper opens the Lueftung plant, lists the analog signals, filters on T_*, sets the export flag in bulk and edits T_Zuluft through Dlg_DpProp, changing only its comment. The test then reads back the grid rows and the plant's comments and export flags. The data point's Modbus register is not touched anywhere, even though the plant's station 1 controller acts as a Modbus slave and T_Zuluft (0x5A000001) carries ModbusReg="40001" in its properties.

I want the dialog edit to move that register to 40005 and then prove two things: the grid row for T_Zuluft shows 40005, and the hardware side reports 40005 as that point's slave register. The second part is the real point, because the register is probably copied into the controller's Modbus slave table, most likely by HwInfo.UpdateModDpkt, which is separate from the point's own properties. For reading the register I'll add a small helper, ModbusReg, that casts m_anl.FbCfg.DP(uiId) to IBACnet_Object and calls HwInfo.GetModbusSlaveReg, where 0 means no register. I'll record it before the edit in step 2 and after it in step 3, so the test shows that the value actually changes and does not merely match a default.

To make the change inside the dialog I edit the WorkingCopy's Properties string, replacing ModbusReg="40001" with ModbusReg="40005", next to the existing comment edit. Driving the editor page control would be more realistic, but the existing comment notes that under Mono the plug-in 002 page is not loaded in this second app domain, so I can't rely on it. Working on the string goes through the same working copy that OK commits. A side effect: if the source properties ever stop holding exactly ModbusReg="40001", the replace silently does nothing. The "Modbus vorher: 40001" assertion guards that precondition.

There is also a setup gap. After Daten.LoadProjekt the test goes straight to the menu, while the program's own open probably raises a ProjektChanged notification through Globals.GrafProMessenger. Without it, components that track the current plant, such as the hardware info, may not know about m_anl, so the slave table lookup or update could work on stale or empty state. So I raise RaiseSyncNotify(m_form, new SaPlugInEventArgs(EventHint.ProjektChanged, m_anl)) right after loading. Whether other tests in this class depend on that event not being raised still needs a look.

The new Gesehen entries shift the indices. The old entry at index 3 ("kein Treffer: 0 / 0") moves to 5, and the plant summary moves from 4 to 6. The "bearbeitet" entry at 3 now has a Contains assertion on the full T_Zuluft row, which includes 40005 in its column after the limits. I'm keeping the existing assertions on indices 0 and 1 unchanged.

The test should pin down the register before the edit (40001), the grid row after OK with comment and register, the slave table value after the edit (40005), the empty filter result, and the unchanged comment and export summary.